How far a character moves depends on the frame rate. Holding a movement key pushes the player farther per second when frames come faster, and the death fall drops the body faster too. Movement and the death fall should cover the same distance whatever the frame rate, so the game plays the same on fast and slow machines.

In CharacterControler, movement calls rigidBody.AddForce(movement * speed) once per Update frame. The death coroutine loops while !GameState.isRunning() and adds Vector2.down * speed * 10f, also once per frame before yield return null. Each call adds a fixed push, so more frames per second means more total push. At 120 fps the body gets roughly twice the impulse it gets at 60. The fix is to scale each per-frame force by Time.deltaTime / Time.fixedDeltaTime. Each frame then contributes its share of one physics step, and the total per second stays the same. I keep AddForce rather than setting velocity or moving to FixedUpdate, because the existing comment wants the character to speed up while a key is held, limited by drag. The return value, (movement * speed).magnitude > .2, stays unscaled so the walking check does not depend on frame time.

The tests should repeat existing scenarios at a deltaTime of 1/120. After holding D for 1.2 seconds, the player's x should land within 0.1 of the default-rate result. After the death collision and 0.5 seconds, the player's y should land within 0.25.